In the wildlife tick of the farm simulation, the local variable that holds Rules.Wildlife.Critters is named `things`. The name tells a reader nothing. It sits beside `c` for crows, and anyone following the critter spawning, fading and noticing logic has to look back to learn what `things` refers to. The variable should have a name that says it holds the critter rules, used the same way everywhere in the method. This is a readability cleanup only. Spawn timing, lifetimes, fade removal, the max count and notice range must all behave exactly as they do now.

The method reads Rules.Wildlife.Crows into `c` and Rules.Wildlife.Critters into `things`. It then uses `things` in several places: scheduling `nextCritter` from TimedMinSeconds and TimedMaxSeconds through FarmWildlife.Span, removing a spot from State.CritterSpots once `spot.Age + Epsilon` reaches LifetimeSeconds plus FadeSeconds, checking MaxCount before spawning, and later skipping noticed or expired spots and seeding `best` from NoticeRange. Nothing is wrong with the behaviour. The only problem is that `things` is vague, and the code nearby already talks about critters (`nextCritter`, `CritterSpots`), so the name stands out.

I'm renaming it to `critters`, which matches Rules.Wildlife.Critters and the existing `nextCritter` naming. I considered also giving `c` a fuller name, but that is a separate choice and I'd rather keep this change narrow. The rename has to cover every use in the method, including the notice loop further down that still reads the same local. One missed reference would not compile, because `things` would no longer exist. So the compiler catches any omission, and a search for the old name confirms the result. Before choosing `critters` I need to check that no other local or field with that name is already in scope in this method. A clash would either fail to build or, if it is a field, shadow it in a confusing way. The loop variable is `spot` and the helper loop uses `h`, so neither conflicts.

Since the meaning is unchanged, no new test is needed. The existing wildlife tests should still pass as they are: critter spawn scheduling, the max-count cap, removal after lifetime plus fade within Epsilon, and noticing within range.